When I page through groups in the assistants' group config tab, the rows from the previous page are not cleared. Each time the control is initialised again, new rows are added after the old ones, so the list keeps growing and shows stale groups. Each init should show only the groups inside the current five-entry window, so paging shows correct, non-duplicated entries.

Right now init reads startIndex from HiddenFieldIndex and works out an exclusive endIndex for a five-entry window. It then walks every type in the container, counting all positions, and calls AddGroupControl for matching types that fall inside the window. Nothing ever takes out the row controls that an earlier call put into EntriesPlaceholder. So a second init in the same lifecycle, for example after the index changes on a postback, adds the new window's rows on top of the old ones. The title is reset to empty earlier in the method, but the rows are not.

I will remove only the Panels_Computer_Assistants_Groups_ConfigRowGroupControl children of the placeholder before the loop, instead of calling Controls.Clear. The placeholder may hold other controls that must stay; that still needs a check. I copy the matches with ToList first so I don't change the collection while enumerating it. On a first call the placeholder has no rows and the cleanup does nothing.

I will also read types and groups from mGroupContainer in both places, so enumeration and lookup use the same source. The index comment will name it too. I still need to check where groupObj is used elsewhere.

A test should call init twice with different HiddenFieldIndex values. It should assert that the number of row controls matches the second window's matching groups and that they are that window's groups. It should also check that non-row controls in the placeholder are still there.